SplashLetter and CAM carry leftover code that does nothing. Positions get assigned and then overwritten straight away, the mouse position is read and never used, and a temporary vector is made only to copy zero around. Clean these out so the setup and update logic reads plainly, with behaviour unchanged.

In SplashLetter's setup, after targetpos is captured, transform.position is set to Vector3.zero and then set to targetpos * 10 on the very next line. The first assignment is dead. In the per-frame update, mp is read from Input.mousePosition, but the logic that follows only uses pos, targetpos, dtp and vel, so mp is an unused local. Dropping both leaves the letter's start position, its velocity lerp toward targetpos and the scale animation exactly as they are.

The CAM constructor-style setup has the same problem. It builds a Vector2 vec set to zero only to assign it to drunk, shakepos and position, and position is then overwritten with (10,10). I can assign Vector2.zero directly to drunk and shakepos and drop the redundant zeroing of position. Since Vector2 is a value type, no aliasing is lost. There is no real behaviour to test here. A quick visual check that the splash letters still fly in from ten times their target and the camera starts at (10,10) is enough.